The customers-and-suppliers list screen (frmCliFornRelatorio) has no business-side listing behind it. It needs one that, for customers or for suppliers, returns the entries of one category and one city, or of all of either when "Todas" is chosen. Excluded entries must stay out and the result must be ordered by name. It should be covered by a test against a copy of the jalnevan database. Tests that change the run's shared connection settings must also stop interfering with one another, so results don't depend on which tests happen to run at the same time.

The test helper Base makes a fresh copy of the built database, runs the given SQL on it, and points the run at it by setting the connection string on VARIAVEIS_DE_CONEXAO.dalbenia. Today it does that through reflection, because the module is Friend to 005. It fetches the type by name from the assembly of DadosFE and reads the field dalbenia. That is brittle: a rename breaks it only at run time. If the module is reachable from the test assembly, probably through InternalsVisibleTo or wider visibility (which I still need to check), I can set the property directly. The bigger issue is that dalbenia is one shared value. xUnit runs test classes in different collections in parallel, so two classes that call Base can swap the database under each other. I put this class in a named collection, Sessao005, so its tests run one at a time. Any other test class that touches the same settings needs the same attribute, and I still need to look for them.

For the listing, the method on the new class takes an entity, a category code and a city. Anything other than "Fornecedor" (compared through UCase) reads tb01Clientes with CodigoCliente and CodigoCategoriaCliente. A supplier reads tb01Fornecedores with the matching supplier columns. Table and column names cannot be OleDb parameters, so only these fixed strings are put into the SQL text. Excluido, the category and the city are passed as positional "?" parameters, added in the same order they appear in the WHERE clause, because OleDb binds them by position. "Todas" in either argument drops that condition, case-insensitively. A null category or city turns into an empty string rather than DBNull. Rows come back ORDER BY Designacao, and each gets a three-digit order number.

The test has to show each of these rules on one set of rows. Among suppliers in category CF1 and Luanda, it expects F2 before F1 because Alfa sorts before Beta. F4 is left out because it is in Huambo, F3 because it is in CF2, and F5 because it is excluded. With "Todas" and "Todas" the names must be Alfa, Beta, Delta, Gama, so Zeta stays out even with no other filter. The customer row deliberately reuses category CF1 and city Luanda. Asking for "Cliente" must return only C1, which proves the customer table is read and no supplier rows leak in.